When a message is sent, the timestamp stored in oa_msg's opdate follows the machine's regional settings. On machines with some locales the value can fail to insert, or can be stored wrongly. Messages should be saved with a correct send time whatever the locale.

The send handler builds an INSERT into oa_msg by string concatenation. For opdate it uses DateTime.Now.ToString() with no arguments, so the output follows the current culture. On a Chinese, US or European locale that text can come out as "2024/3/5 14:02:07", "3/5/2024 2:02:07 PM" or "05.03.2024 14:02:07", and possibly with localized AM/PM markers. The database then has to parse whatever arrives. Depending on its own language and date-order settings, it can reject the value or swap day and month.

The smallest fix that stays within this concatenated statement is to format with the "s" sortable pattern under CultureInfo.InvariantCulture. That yields yyyy-MM-ddTHH:mm:ss, which SQL Server and most engines parse the same way regardless of settings. Moving to a parameterized command would be cleaner, but RunProc appears to take a plain SQL string, and changing it would reach well beyond this handler. Note that "s" drops fractional seconds. A test should set a non-invariant culture, for example en-US or de-DE, send a message, and check that opdate reads back as the correct local time.